Copying a sheet goes wrong when its formulas point at a sheet whose quoted name has a character like a hyphen, for example ='Cash-Flow'!J4. The referenced sheet is not pulled in with the copy the way plain names such as Inputs are. Quoted sheet names with punctuation should be recognised too, so copies keep working references.

The scanner that collects sheet names from a formula walks it one character at a time and builds up sName. When it reaches a `!`, it records the name, unless the name is empty or #REF. Any character in stopCharacters resets the buffer. That set includes `-`. So for 'Cash-Flow'!J4 the buffer is cleared at the hyphen, and only the fragment after it reaches the `!`, quote included. The real sheet is never found. The existing inQuotes flag tracks string literals and does not help here.

I'll add a second flag that flips on a single quote outside string literals, and skip the stop-character reset while it is set. The quotes probably stay in sName, so how that name gets matched against sheets needs a look. Doubled quotes inside a name and `!` inside quotes are edge cases to check.

The copy test should add a formula referencing 'Cash-Flow'. It should then assert that Cash-Flow appears in the worksheet order, between Inputs and the second copy.